When a CRM export download fails or is cancelled, the app still shows "Export complete" and goes on as if the file arrived. Users need to see an error instead, with the failure reason when there is one, so they don't trust a missing or partial export.

Right now the DownloadFileCompleted handler is attached before the download starts, and it fires whether the transfer succeeded, failed or was cancelled. It never looks at the event args. So on any outcome it calls AlertManager.ShowAlert("Export complete") and then runs the try block that follows, which probably acts on the downloaded file. The existing comment even admits that e.Error is not checked.

The smallest fix is a guard at the top of the handler. If e.Cancelled is true or e.Error is non-null, I show a MessageBox with e.Error.Message, or a plain "The export was cancelled." when there is no error. I use the AppDisplayName setting as the caption and the error icon, then return before the success alert and the file handling.

I'm choosing a modal MessageBox rather than AlertManager because a failure shouldn't look like the transient success toast. I still need to check that the handler's thread can show a MessageBox.

I also update the comment so it matches the new behaviour. A test should cover three cases. A failed download shows its error message and not "Export complete". A cancelled download shows the cancellation text. A successful download still goes down the normal path.